When a list isn't cached yet, a fresh, still-empty cache entry is stored in both the test cache and the regular cache before its items have been fetched. Other callers can pick up that empty entry, and if the fetch throws, it stays there. Only fully populated entries should ever be visible in either cache.

On a cache miss, both branches create a new ListItemCacheEntry for theListId and store it right away, in TEST_CACHE or in cache. Only then do they call GetAllXmls with the site, web and view ids and call entry.Update with the result. That leaves a window where anyone reading the cache under that key gets an entry with no data. If GetAllXmls throws, the empty entry is never cleaned up, so later lookups probably treat it as a hit and return nothing.

The simplest fix is to move the store after entry.Update, in both branches, so the key only appears once it holds data. The same logic has to change in both places. A failed fetch then leaves the cache untouched and the next call retries.

Two concurrent misses might both fetch and the last write wins. That costs a duplicate fetch but never publishes an empty entry, and I still need to check whether any locking around these branches covers this.

A test should make GetAllXmls throw and assert that no entry exists for theListId afterwards. It should also check that a successful miss stores an entry holding the fetched XML.